Two problems show up in tests and real use. Signing out cannot be waited on, so the settings dialog and the tests carry on before the token cache is cleared, and the tests have to poll for the cache file to disappear. Also, a download fails outright if the Graph server is briefly unreachable, even when it comes back well within the retry wait. Sign-out should be awaitable, and downloads should survive a short outage.

Today `SignOut` is `async void`. The test calls it and then polls up to 100 times at 50 ms for `cache.bin3` to vanish, and the sign-out button sets `DialogResult` before sign-out has even started. Making `SignOut` return a `Task` lets the test simply await it and drop the polling loop. The button handler then has to become `async void`, await sign-out before closing, and still reset preferences first. The download failure probably comes from handing the retry helper a single already-started task, though the wrapper's own comment says it lets the retry system create a new HttpResponseMessage for each retry. The download path likely needs the `Func` overload of `DoRequestAsync`, which has to be made public, so that each attempt sends a fresh request. I still need to check that.

For the test, I take the port from `_server.GraphRoot` and dispose the server so the first request fails. After 300 ms I start a new `GraphServer` on the same port, which is shorter than the first retry delay of at least one second. The download must then succeed with bytes equal to the picked file. `_server` can no longer be readonly, because the fixture's teardown has to dispose the replacement server and not the old one. The request uses `CancellationToken.None`, so the retry's wait cannot be cut short.